The UI test classes each keep their own private copies of the same interaction helpers: finding a control, raising events, clicking, pressing Enter, setting values, reading grid columns, double-clicking rows and choosing from a grid's right-click menu. The copies have drifted. Some click through the raw event and some like a user does, and there are two right-click-menu routines built differently. The popup tests' version relies on a fixed sleep on a background thread. I want one shared set of helpers that every test file uses, so a fix to how a gesture is simulated lands everywhere at once.

Today the popup tests define their own private statics. C<T> wraps TestEnv.Find. Raise invokes a protected On<Event> method by reflection and then pumps messages. Click raises OnClick directly, Enter raises OnKeyDown on an UltraTextEditor, and Set writes the Value of a combo or option set and the Text of anything else. Column reads only the grid's root rows through Value.ToString(). View and DoubleClick reach into the DataGridView inside the UltraGrid to fire OnCellDoubleClick. ContextMenuPick is the worst of them. It starts a background thread that sleeps 300 ms, then BeginInvokes onto the form. There it digs through the private Hwnd.windows table for a visible PopUpWindow, deactivates the menu's tracker and PerformClicks the item by text. The right-click position comes from DataGridView.GetRowDisplayRectangle plus some small offsets. Other test files carry near-identical copies of Raise, Enter and Click, and one of them has its own RightClick built on a PointOf search over the grid's UI elements.

The root problem is duplication. Each file's copy behaves a little differently, and a timing-based menu pick is fragile when it lives in one file and the better version lives in another. I'm moving the helpers into TestEnv as public statics and bringing them in with `using static GALNEREX.Tests.TestEnv`, so call sites read as plain Find, Click, Set, Enter and Column. In this file I delete every private helper, along with the System.Reflection and System.Threading usings they needed. Every C<T> becomes Find<T>. The row double-click becomes DoubleClickRow, so it doesn't collide with the grid-and-row DoubleClick that another file keeps for itself. The two menu picks become RightClick(g3, g3.Rows[i], "삭제") against the grid and row objects.

Why not just promote ContextMenuPick as it is? It depends on a sleep and on where DataGridView says a row is drawn. The RightClick already used elsewhere finds the row's point through the grid's own UI elements and scans for the visible popup, which is probably less timing-sensitive. Keeping one routine means choosing the sturdier one.

The main behavioural edge is Click. The shared Click calls PerformClick, so nothing happens on a hidden or disabled button, while the popup tests' old Click raised OnClick unconditionally. For the few cases that really need the raw event, RaiseClick is there. Every popup Click here, such as btnConfirm, btnClose, btnSearch and button4/button6, still needs a look to confirm the button is visible and enabled when it is pressed. Otherwise an assertion would start failing quietly rather than loudly. The COM_BalRyeongSaHang case is one to watch, since it checks that combo2 is disabled right before clicking btnConfirm. Enter now finds any Control rather than insisting on an UltraTextEditor, which is looser but fine.

Column changes too. It now walks child bands depth first and uses Convert.ToString, so null cells no longer throw. For the flat grids these tests read, the result should be the same root-row list. A grid with child bands would now return more values, so the expected arrays are worth checking against each grid's band layout. Activate and DoubleClickRow must also exist in TestEnv with the (form, grid, …) shapes used here. The other test files have to drop their copies the same way, and one of them switches to an OpenScreen(type) overload.

The existing tests are what pin this down, and they should pass unchanged in meaning. In the ultraGrid3 case, after the two 삭제 picks, ultraGrid2 holds exactly "nurse01" and "admin". The double-click picks still fill code and name, for example "000102" and "외과". The disabled-combo and message assertions still hold. If any popup button turns out to be hidden at click time, the test should fail on the missing result rather than pass through the raw event.